The service code that sets up the video SDK and starts or joins meetings is full of bare numbers. It checks the proxy setting type against 0, 1 and 2, the login status against 2, and SDK return codes against 0. Readers must guess what each number means, and the code can silently drift if the SDK's values or the proxy model's options change. Please make these checks use the named values that already exist for the proxy setting type, the SDK login state and the SDK result codes. Behaviour must stay exactly the same.

Right now the proxy branch compares `ProxyModel.Instance.ProxySettingType` with the literals 0, 1 and 2. The SDK authentication result, and the return values of the start-meeting and join-meeting calls, are compared with 0. `App.VideoSdkLoginStatus` is compared with 2 to choose between `LoggedInUserStartMeeting2` and `StartMeeting`. The Chinese comment above the proxy branch is the only hint at what 0, 1 and 2 mean, and nothing explains what login status 2 or return code 0 stand for. Nothing is broken; it is a readability and maintenance problem.

I want each comparison to name its meaning using what the project already defines. The proxy checks become `ProxyModel.enumProxySettingType.dontUseProxy`, `useIESetting` and `userSetting`. The login check becomes `SafeNativeMethods.SDK_LN_Logined`. The meeting call results compare against `SafeNativeMethods.SUCCESS`. The auth result compares against `AuthSdkErrorCode.AUTHSDKERROR_SUCC`, cast to int because `ret` is an int. I reuse these existing names rather than adding new local constants, so each value has one source of truth next to the SDK or model it describes.

The main risk is a silent behaviour change, so I still need to check a few things. `SDK_LN_Logined` should equal 2, `SUCCESS` and `AUTHSDKERROR_SUCC` should equal 0, and the three enum members should map to 0, 1 and 2 in the order the old branches used. I also need to confirm what type `ProxySettingType` has. If it is an int, comparing it with an enum member will not compile without a cast, so that needs a look before I rely on the direct comparison. The comment still says option 0 means "use the counterpart's settings", which does not obviously match `dontUseProxy`. The branch only sets `useIESettings = false` there, so behaviour is unaffected, but the comment may deserve a follow-up.

No other file needs to change if those names already exist with the expected values. For tests, I would pin down each proxy setting type producing the same `useIESettings` and proxy server outcome as before. I would also check that the logged-in status still routes to `LoggedInUserStartMeeting2` and that a success code from the join call still returns true without throwing `RalbeVikSDKException`.